The UDP log sender leaks its socket when sending fails. If the target IP can't be parsed, or the send throws, the UdpClient is never closed. Repeated logging failures would pile up unreleased sockets. The client should always be closed, whether the send succeeds or fails.

Right now the logging method returns early when LogEnable is off. Otherwise it creates a UdpClient, then parses _ip with IPAddress.Parse, which throws FormatException for a host name. It builds an IPEndPoint with _port, encodes _message with Encoding.Default, sends, and only then calls client.Close(). Any exception from Parse, the IPEndPoint constructor or Send skips the Close, so the socket stays open until finalization. Since logging can run often, a misconfigured address would leak a socket on every call.

I'll wrap the body after the client's creation in try/finally and close the client in the finally. A using block would also work, but try/finally keeps the explicit Close call the code already uses. Exceptions still propagate to the caller as before. I'm not swallowing them, because that changes behaviour callers may rely on. A test should pass an unparsable _ip and check that the exception still surfaces and the client gets closed.